The mock services in TalviTec.PPSP.Services.Mocks use placeholder local names such as ary1/ary2, list1/list2, p1/p2, dict2 and num1. In this file, the font-list callback's two arrays and the FTP settings sample data are hard to read because nothing says which array is the option fonts and which is the standard fonts, or which list holds FTP users and which holds FTP hosts. I'd like these locals and lambda parameters renamed to say what they hold, so the mock data is easier to follow and maintain. Behaviour, keys, values and callback order must stay exactly the same.

Right now the GetFontList callback gets two PropArray arguments named ary1 and ary2. It stores the first under "OptionFont" and the second under "StandardFont", then calls CountRequest once. The nearby comment already says a single reply fills both keys. The FTP settings mock builds two PropArrays named list1 and list2. Each is filled by a loop from 1 to 8 with PropDicts named p1 and p2. The first list holds users "Test1" through "Test8", each with an encoded password, LogicalPrinter "FTP_01", UseHotFolder false, a Comment and VippMode i % 2. The second holds entries with IpAddress "192.168.11." + i, Available, InputAuthority, JobConfirm, InputChar, OutputChar and Comment. Both lists are passed to the callback after dict. Nothing is broken. The only issue is that the names give no hint of what each value is, and a reader has to infer it from the keys.

My plan is a pure rename. In the callback, ary1 and ary2 become optionFonts and standardFonts, matching the keys they are stored under. In the FTP method, list1 becomes ftpUsers, p1 becomes ftpUser, list2 becomes ftpHosts and p2 becomes ftpHost. I'm choosing "hosts" because each entry is keyed by an IP address and carries an access flag. The call becomes callback(ServiceResult.OK, dict, ftpUsers, ftpHosts), keeping the same argument order. I considered adding comments in place of renaming, but the existing comments already explain the data shape. Renaming makes the code carry that meaning directly.

Edge cases are few. The renames are local, so they can't collide with members, provided no other local in these scopes already uses the new names. I still need to check that. I'm leaving the parameters of SetFtpSettingsInfo, array1 and array2, alone because that is a separate signature, and renaming it probably means checking the interface and its callers. The odd indentation and trailing whitespace stay untouched so the change stays a rename. The same cleanup is happening in sibling mock files (dict2 to responseArgs, checkResult and recordSet, num1 to jobRecListId), so this file should follow the same style.

No new test is strictly needed. Any existing test that covers these mocks should still confirm that GetFontList stores the first array under OptionFont and the second under StandardFont with one request counted. It should also confirm that the FTP mock returns eight users and eight hosts, with VippMode alternating and the IPs ending in 1 through 8.